The test for Edit Properties in Inventor builds the Inventor service and the iTools Inventor entry by hand and calls the entry's Load directly. It never goes the way Inventor really does: loading the add-in through its site with a document open, then running the command. So the test cannot tell whether the add-in puts Edit Properties on the Part, Assembly, Drawing and Presentation quick-access bars. Nor can it tell whether running the command on an open vault file reaches the data card. I want that whole path exercised, and I want it runnable from the command-line host against a vault file.

Right now the test creates an Inventor.Application and an InventorService over it, creates Zalnomex.Extension.iTools.Entries.Inventor, and calls entry.Load(application). It then checks that the "iTools.EditPropertiesCommandId" button definition is titled "Edit Properties" and sits on each of the four document ribbons' quick-access controls. That skips the add-in that Inventor actually loads, LoaderInventor. LoaderInventor builds the InventorService with its own environment and ExtensionService and hands each entry itself rather than the application. It also never runs the command, so nothing shows that the command works against an open file.

I'd rather drive this through the host program than assemble the pieces in the test. I'll give Program a RunInventor(connection, vaultPath) and an "inventor VAULT-FILE" verb. It makes a VaultService over the connection and looks up the file with FindLatestFilesByPaths. When the file's Id is positive, it downloads the file. When the Id is not positive, the vault doesn't hold the file, and it opens whatever is at the working-copy path, built from WorkFolder plus the path without "$/". It then opens that path in a new Inventor.Application, activates LoaderInventor through an ApplicationAddInSite, prints each ribbon's quick-access display names, executes Edit Properties and deactivates. This is the same activation Inventor does, and a user can run it by hand.

The test then seeds a store with $/Designs/Part.ipt and captures Console.Out and Console.Error. Restoring them belongs in a Finally, so a failure doesn't leave the console redirected for later tests. It asserts "ribbon X: Edit Properties" for each of the four ribbons. It also asserts that the error output contains "Error: WPF views can't be shown here". That error is the proof that the command got as far as the data card, since WPF views can't be created under test. I should probably check where that message is written. The class summary should say "add-in" instead of "entry".